The floor plan's layout helpers decide whether saved table positions look degenerate, compute an automatic arrangement, and resolve where each table goes on the canvas. They currently take tables that are null entries or have no id into account. Such tables should get no position at all, just as the canvas already skips them. A bad row from the cloud should not distort the layout or break it.

Today IsDegenerateLayout, ComputeAutoLayout and ResolveCanvasPositions each take the incoming IList<TableInfo> as it is. They only check for a null list or a low count. Results are dictionaries keyed by string, probably the table id, so a null entry or an empty Id likely throws or yields a bogus key. Such entries also count towards the "one table keeps its saved spot" rule and take auto-layout slots. I'll filter once at the top of each public entry point: drop null entries and those with an empty Id, and keep the list null when it was null, so the existing null checks still apply. Filtering inside each loop is the other option, but it would spread the same condition across three methods and would still miss the Count checks.

A test should pin a few cases. A list of one real table plus an id-less or null entry counts as a single table, so it is not degenerate. Auto-layout and resolved positions contain only the real ids. A null list still returns as before.